Ant action code is full of bare numbers. The parachute action is written as a literal 99 in both the fall-speed check and the no-ground handling. That makes the intent hard to read and risky to keep in sync. Refer to the parachute action by its name so the meaning is clear wherever it is tested.

Today the fall-speed check forces isFalling and action 1 once fallSpeed goes above 5. It skips ants whose action is 4, 1, 3, 9, 7 or 99. Elsewhere, in the else branch, an ant with action 99 gets isFalling set and fallSpeed reset to 1. That 99 is the parachute action, but neither the code nor the comment says so. Other files are moving from literals to named values, such as a GameState type for screens and a GameConstants FLAG_PROPERTIES enum. So I'll compare against (int)GameConstants.ANT_ACTIONS.PARACHUTE in both places, which keeps the int action field as it is.

PARACHUTE has to equal 99, or behaviour changes silently. That is the main thing to verify or pin with a test. The test should check that a parachuting ant with fallSpeed over 5 keeps its action and is not forced to action 1. It should also check that the else branch still sets fallSpeed to 1. The other literals (4, 1, 3, 9, 7) stay for now and are probably worth naming later.